The configurator's graph node classes for the Xtran and related DMS data entities now go by new names. The tree-building code still creates graph nodes under the old class names. This hits orbit, filtered orbit, shaft centerline and full spectrum entities under the dual shaft relative processing block, and similar spots elsewhere. The project needs to build again against the renamed graph node types. Each tree node should still get its graph node from the shared graph factory, and the hierarchy, parenting and child-added behaviour should stay exactly as it is.

In DualShaftRelativeProcessingBlockTreeNode, each Create…TreeNode method builds a tree node around a graph node it gets from ConfiguratorGraphFactory.GetNode. The method passes the data entity and a lambda that builds a fresh graph node when the factory has to create one. The lambdas construct OrbitDataEntityGraphNode, FilteredOrbitDataEntityGraphNode, ShaftCenterlineDataEntityGraphNode and FullSpectrumDataEntityGraphNode. Each method then adds the tree node to its list, such as _orbitTreeNodes or _fullSpectrumTreeNodes, and sets Parent to this block.

The graph node classes are being renamed across the configurator. The orbit one becomes XtranOrbitDataNode, the filtered orbit one XtranFilteredOrbitDataNode, the shaft centerline one ShaftCenterlineDataNode, and the full spectrum one XtranFullSpectrumDataNode. Other tree builders need the same kind of update: time and frequency domain extractions, speed and position extractions, logical functions, GOOSE interfaces, and the scalar, vector and phasor entities. The old names probably no longer exist after the rename, so every construction site has to point at the new type or the build fails. This file only changes the type inside each factory lambda. The surrounding sequence stays as it is: build the node, add it to the list, then set Parent.

I could add a helper or a type-keyed registry inside the graph factory so tree nodes stop naming concrete graph node types. That is a larger design change, though, and it would make GetNode behave differently for every caller. The lambda pattern is used the same way in every tree builder, so swapping the type name at each site keeps the change mechanical and easy to review.

The main risk is GetNode's reuse. If it returns an existing graph node for an entity already seen, the lambda runs only the first time. Every call site that can reach the same entity type needs to build the same graph node class. Otherwise the type you get would depend on which path asked first. I need to search the whole solution for remaining uses of the old names, including registrations like RegisterHierarchicalBuilder. The shaft centerline type also drops the "Xtran" prefix that its siblings keep, so I should check that ShaftCenterlineDataNode is the intended type for DmsXtranShaftCenterlineDataEntity. The same goes for other prefix-less names elsewhere, such as VectorDataEntityGraphNode and FrequencyDomainExtractionGraphNode. I also need to confirm that each new type's constructor accepts the matching entity, and that each tree node constructor accepts that graph node type.

A test should build a DualShaftRelativeProcessingBlockTreeNode with one entity of each kind and check four things:
- each child tree node wraps a graph node of the expected new type;
- each child sits in the right collection;
- each child has Parent set to the block;
- asking GetNode again for the same entity returns the same graph node instance instead of a second one.